When someone signs up by e-mail and opens the confirmation link on the phone, the app should handle it. A valid code should lead to the login screen with the line "Votre e-mail a bien été confirmé. Connectez-vous !". A wrong code should show "This confirmation link is not valid." with no way to log in. Today the mobile flow does not properly cover this.

The sign-in tests cover registration and login, but nothing opens a confirmation-email link on the device. I need a test that registers through the /Account/Login endpoint with register=1 and cguAccepted=true, then fires an ActionView intent at the confirm-email URL with userId, c and fce=1. The app has to route that deep link into its own handling rather than a browser. It probably needs an intent filter and a view that checks the code and either refuses it or confirms it. On success it offers a "Log in" action that opens the LoginView with the confirmed line. That line is probably passed as a flag, not worked out again on the login screen.

The edge case is a wrong code. There the screen must show the refusal text and must not offer "<Log in>". Otherwise a user with a bad link would be sent on as if confirmed. The test opens the wrong code first, then the real EmailConfirmationCode from phone.State. This pins down that a failed attempt does not block a later valid one. The test also checks the exact French text on the LoginView.